When the atelier completion request fails, tapping the event icon again does nothing, because the request is never sent a second time. A failed completion should be retried on the next tap so the player can still finish. A successful completion should also show the awarded appli points in the get effect.

In the data access base class, the finished-request handling clears dataTranceiverPrefClone only on the path that the existing cleanup covers. When town_atelier_complete_api answers with result false, the transceiver clone is probably left alive. The next ApiBegin then sees a transceiver still in place and sends nothing. I could reset state in the town screen's tap handler, but the stuck clone is the real cause, and other APIs probably hit the same problem. So I will add a check before the one-frame wait: if the clone still exists and dataTranceiver.isDone(), destroy it and null it out. That way a failed exchange is discarded the same way a successful one is.

Tests should pin this down. With the completion JSON overridden to result false, two taps on TouchArea/CharaAvatar/EventIcon must produce two complete_api requests. In the success test, the GetAppliPointLabel under AppliPointGetIcon(Clone) should read "30", which proves get_appli_point reaches the effect.